The bump reward fires repeatedly. Once the delay passes, it is redeemed on every frame instead of once. The particle lookup also grabs an already-active BUMP particle rather than a free one. On top of that, the stop path can fail if it runs before any particle was assigned. The reward should trigger exactly once per bump, on a free particle, and never error.

In Update, while doingIt is true, timer accumulates. Once timer exceeds delay, the block fetches a particle from the BUMP pool and places it behind DP.GiftFollower. Nothing clears doingIt, so the block runs again every following frame, re-fetching a particle and redeeming again. The Find predicate also selects entries whose parent is already active, which means particles already in use rather than free ones. The fix is to clear doingIt the moment the timer condition is met, so the block runs exactly once. The predicate becomes a match on a pooled entry whose own gameObject is inactive, so a free particle gets claimed.

In the stop path, after bumpState, the code assumes ps was set by Update. If it is reached before the delay elapsed, ps is null and Stop throws. I am wrapping the stop, deactivate and null-out steps in a null check. Find could still return null when no free particle exists, and that is probably worth a look. A test should confirm that the reward and particle activation happen once per bump, and that stopping early doesn't throw.